The audio/video window does not work when opened. No player page appears, the form never learns when the page is ready or whether the media is playing, paused or stopped, and the writing countdown never runs down, so the pad never closes and playback never resumes. Opening the window should load the shared player page and track its state. The countdown should work as documented. Opening the window a second time in the same session must not fail.

Right now the class has no constructor that builds the browser. Nothing creates the ChromiumWebBrowser, puts it in Panel_Browser or starts Timer_BrowserInit. Nothing reads the page's title either. Several handlers have no Handles clause, so they never run. Timer_Writing_Tick is one of them: its comment says it counts WritingTime down and resumes playback with FromStart False, but no event reaches it. Some of the same partial class lives in other files, and its timer, worker and RichTextBox1 handlers need the same wiring.

I'll add a constructor that calls InitializeComponent and then initialises Cef. Cef.Initialize may run only once per process, so I guard it with the CefInit flag and set the flag first. Later forms then skip it. The cache goes under ProgDataFolder\branelio\GPUCache. The browser opens common/set.htm and fills Panel_Browser. TriggersDone has to be sized before anything uses it, and ResetDone clears triggers 0 to 99, so I ReDim it to 99. Timer_BrowserInit then waits for the page to report "ready".

The page reports through its title: "ready", one of the player states, and the position in milliseconds while playing. I'll keep every title in MyTitle. MyStatus changes only for "playing", "paused" or "stopped", so a position number or "ready" never overwrites the state. Handles on Browser needs Browser declared WithEvents, which I still need to check in the designer part.

Tests should pin down four things:
- A second window in the same process skips Cef.Initialize.
- Each of the three state words updates MyStatus.
- A numeric title leaves MyStatus alone.
- The writing countdown, once it reaches zero, hides the counter and resumes playback instead of restarting it.